With the Measure menu's "Nearest" option turned off, the measurement bars need dependable behaviour, and nothing currently checks it. A vertical bar should stay where the user drags it instead of jumping to a data point. The horizontal arrow hint should read the actual distance between the two vertical bars. Horizontal bars should show only on the selected graph. These readings are what users measure with, so a silent regression would give wrong numbers.

The existing tests drive the canvas through its handlers and keys, but none covers measuring with Nearest off. In that mode bar placement comes straight from the mouse position, not from a snapped data point. I want a test that turns Nearest off through OnMesNearest, presses 1 and 2 to show both vertical bars, and drags them with OnGraphToolMouseMove to the screen positions of roughly x=1 and x=2 on the first panel of the Three data set.

The key check is that MesBarV1.PlotStart.X falls in a narrow range just above 1 but not exactly 1. Snapping would put it on the data point, and leaving the bar where it was dropped gives a value slightly off from pixel mapping, probably. HintMesArrowH should then equal the absolute difference of the two X values, formatted with the app's hint digit setting. That pins the arrow to the bars' real positions rather than to snapped ones.

Next, pressing 3 should not make MesBarH1 visible until graph 0 is selected. After selection it should show there and stay hidden on the second panel, so horizontal bars follow the selection. The app state is shared across tests, so everything goes in try/finally. The finally block presses 1, 2 and 3 again to toggle the bars back off and turns Nearest on again, so later tests start from defaults.